The loading-case enum has several names for the same value, and code mixes them. The balanced snow zone passes the "General" case to its display lookup and to both the 2025 and legacy NBCC coefficient calculators, while the calculators themselves compare against the "SnowCase…" names. Someone reading a balanced-snow path sees "General" and cannot tell which case is really meant. The wanted outcome is that every caller names the balanced or unbalanced case directly, with each value having one name, and no change to the snow loads that result.

Today `NBCCBalancedSnowZoneEntity` passes `LoadingCaseType.General` in three places. It goes to `GetDisplayProperties`, to `NBCC2025SnowPressureCalculator.CalculatePressureCoefficients` (with the `RoofParallel` indicator), and to the legacy `NBCCSnowPressureCalculator.CalculatePressureCoefficients` (with `IsPart4Commercial2015`). The calculator code branches only on whether the case equals the unbalanced value. That check sets the Cw floor to 1.0 instead of 0.5, and it also gates the Part 4 accumulation-factor path. So the balanced entity only behaves correctly as long as `General` is not the unbalanced value. I'm fairly sure `General` is an alias that resolves to the balanced value, but I still need to check the enum definition. If it held some other number, these calls would shift behaviour.

The fix is to use `LoadingCaseType.Balanced` at all three call sites. I could keep the aliases and just add comments, but that leaves the same problem. The same cleanup is under way elsewhere. `Display.General`, `LormeNixGenericEventID` and `LormeNixEventCategory.None` are all losing their duplicate names. The calculator's `SnowCaseBalanced` and `SnowCaseUnbalanced` become `Balanced` and `Unbalanced`. Removing the alias means every reference has to move, including those in files I'm not touching here. A project-wide search for the old names is needed before the build will pass.

Tests should confirm that balanced-zone coefficients and pressures are unchanged on both the 2025 and legacy paths. With `UseSnowDriftCwMin` off and an ordinary importance category, the balanced case should still get the 0.5 Cw floor. The display properties for a balanced polygon should also match what they were before.